In Postgres and Redshift queries, the completion context that is opened for a window's PARTITION BY list is labeled as a block comment. The editor then treats that list as comment text. It should be recognized as a window-partition context, so suggestions there are the right ones.

The PgSql windowPartition rule opens an editor context through Do(131075u, ...) with a token offset of TE(2). That offset skips keywords 1855 and 462, so the context covers the expression list. The context value passed today is BlockComment cast to CodeContexts. So while the partition list is being parsed, the completion engine believes it is inside a comment. That is almost certainly a wrong value picked up by the cast. The object-array form of the same Do call elsewhere in the parser has the same cast. The fix is to pass CodeContexts.WindowPartition at both call sites and drop the cast, rather than remapping comment handling somewhere else.

Redshift probably shares this rule or has a parallel one, which still needs a check. The test should parse "SELECT sum(a) OVER (PARTITION BY b) FROM t" with both RedShiftSqlParser and PgSqlParser. It should assert that there are no errors and that CodeContextList contains a WindowPartition entry.